When the ad server cannot be reached, the end-of-game app list and the in-game icon request should fail quietly. The list should open, stay empty and log no NullReferenceException. The permission screen should also answer the permission request before the title opens, so the title comes up on the next press rather than on the same press that grants permission.

The ad tests currently expect SceneIntro right after the ButtonNext click that grants permission. The wanted flow keeps ScenePermission after that click and only opens the title on a second press. So the permission test has to assert that checkPermission() is true and the scene is still ScenePermission, then press again and expect SceneIntro. I still need to check that the product code keeps the scene until that second press.

For the server-down case, I want a test that starts ads, stops GameServer.GameServerHost and sends the console to a StringWriter. It then presses Escape, which probably opens ADEndPort in this setup, and runs the loop. It scrolls ADEndPortList to the top and calls BC21ADLib.ReqADIngameIcon(Vector2.zero), then runs the loop again. Both the console and the host must be restored in a finally block, so a failure does not leak into later tests. The test should check three things: ADEndPort is active, the list has zero children, and the log contains no NullReferenceException. That last check matters because a swallowed exception would otherwise pass silently. The code that handles failed responses likely needs null checks, and I still have to confirm where.